Windows opened without ShowDialog should sit inside the main window as MDI children. Today the choice is made when the window is styled, before it is known how it will be shown. Dialogs can be mis-parented, and windows that should dock may not. Only modeless, non-topmost, unowned windows should dock.

Today `UserForm.ChangeUI` copies the main window's icon. It also sets `form.MdiParent = PD.frmMain` when `owner` is null, `form.Modal` and `form.TopMost` are false, and the main window is an MDI container. The problem is timing. `ChangeUI` probably runs from a constructor or Load handler. `Modal` only turns true once ShowDialog starts, and the caller's `owner` argument need not match the form's real `Owner`. So a form later shown as a dialog can already carry an MDI parent, which ShowDialog probably rejects. Also, parenting after the handle exists is fragile.

I'll leave `ChangeUI` handling only the icon and update its summary. The MDI decision moves to the shared form base class, in a `SetVisibleCore` override. It runs before the handle is created, when `Modal`, `TopMost` and `Owner` are settled. It skips the main window itself and any form that already has an `MdiParent`. Other callers of `ChangeUI` probably need a look. A test should check that a page opened modeless becomes exactly one entry in `Main.MdiChildren`, and that logging out leaves `MdiChildren` empty.